Models such as ConversationModel mark properties with NotifyProperty, but those properties are still plain auto-properties. Nothing can supply a body that raises change notifications. Setting Result should notify bound views, and every chat model should handle its NotifyProperty properties the same way.

ConversationModel is an ordinary class. Its Result is a public auto-property with a private setter and the NotifyProperty attribute, so its getter and setter are fixed by the compiler and leave no place to raise a property-changed notification. I could write a backing field and a raising setter by hand for each annotated property. That would repeat the same code in every model: WorkspaceItemModel, MessageViewModel, StaticHtmlContentModel, SearchResultModel, SearchArgumentModel, UriInfoModel, SessionStatusModel and the abstract ChatDialogContentModel. Instead I declare the class partial and the annotated property partial, so the implementing part can be produced from the attribute.

The declaration keeps its type and accessors: Result stays get with private set. The generated part probably has to match that accessibility. Items, URI and WasAllPastFetched carry no attribute and stay as they are. Partial properties need a language version that supports them, and that is probably worth checking in the project settings. The other models get the same treatment, including those that spell the attribute as CS2JS.Attributes.NotifyProperty. A test should pin down that assigning Result raises a notification naming Result and that the setter stays private. It should also check that an unannotated property such as Items raises nothing extra.